Nothing checks the whole path from a scan made by the scanner layer to the points that processing produces. Today a scan of the example board's scene (examples/melvania/board.txt, a wall at 5.5 m over pan 0 to 90 degrees), run through ProcessC3D the way the SDK host runs it, probably does not come out as the points of that wall. I want that path fixed so the output really describes the scene. I also want a test that catches it if the path breaks again, because the unit tests on single pieces do not notice when the pieces fail to fit together.

The existing tests in ProcessingTests check single pieces, such as VarCprRead decoding and the comment sections of a scan header as ScanWriterN writes them. None of them takes a real scan from the scanner side and carries it through to points. The board scene is simple, so its result is easy to predict: every point should sit 5.5 m from the scanner, and the points in front of it should be near pan 0. I suspect two faults on the processing side. In the C3D reader, m_NextEnc starts at 0, which probably reads as a real encoder position before any has been seen. It should start at -1 so that no position counts as pending at the first point. In resolve, the test that decides when a run of points goes the other way has its comparison reversed, so Flush probably fires at the wrong times. I intend to fix both, and the new test should fail without them.

The test needs a real scan. The scanner library keeps its modules and the board in statics, so calling it in-process would leave state behind for other tests and for later calls. Instead I start the example assembly under mono with "melvania scan", giving it scanner-control.zendenix, board.txt and a temporary .c3d path. A Lazy makes the scan once, however many tests use it. The test asserts on the exit code and uses the process's standard output as the failure message, so a broken scan shows why. I also put the class in the "melvania board" collection so it does not run in parallel with other classes that use the board.

The test then runs MelvaniaExample.Process on that scan with the same zendenix file, as the host does, and expects it to return 0. It reads the .pts file and deletes it afterwards. The first line holds the point count. It must be over 1000, and it must equal the number of lines that follow, so a truncated file fails. Each point is parsed with InvDouble.Parse, so the current culture does not matter. Its distance from the origin must lie between 5490 and 5510, and its first coordinate between -100 and 250.

Two details need care. The test needs mono on the path. The temporary .c3d file is left in the temp directory, which I accept for a scan that is made only once.